The end-to-end test for EasyMon only checks that a new user sees the "Welcome to EasyMon" wizard, then kills the process. Nothing checks what a real user does next: finishing the wizard, using the app from its tray icon, opening and cancelling Change Settings, hiding it again, and choosing Stop from the tray menu. Stop is covered only by an in-process unit test that invokes the menu item directly. I want one real-process test that walks that whole path by clicking, as a user would. It should confirm that Stop makes EasyMon exit cleanly with code 0 and no exception output.

Today `startShowsTheWizardToANewUser` launches the built EasyMon assembly under mono with a fresh temporary HOME. It waits with xdotool until a window titled "Welcome to EasyMon" appears, then kills the process in a `Finally`. Separately, `stopEndsEasyMon` sets `FirstTime` to False and runs the form on its own thread. It calls `StopEasyMonToolStripMenuItem.PerformClick()` from the `Shown` handler and waits up to 10000 ms for the thread to join. That proves the handler ends the message loop, but it never touches the tray icon, never checks the process exit code and never sees exceptions printed to the console. Killing the process also hides any crash after the wizard.

The fix is to grow the existing real-process test into the full lifecycle and drop the in-process stop test, since the new test covers it more faithfully. A tray icon needs a system tray. I'll start `trayer` on the top-right edge and wait for its window, named "panel", before launching EasyMon. That way the notify icon has somewhere to dock. To click things the way a user does, I'll add a `clickOn` helper in the `Desk` module beside `focusedWindow`. It searches for a visible window by exact name, moves the mouse to 8,8 inside it, clicks the given number of times with a short delay, then calls `settle()`. Clicking by window name relies on mono's WinForms giving buttons and menu items their own X windows named after their text. That is why "Next" appears twice and why exact `^…$` anchors matter.

The sequence is: wait for the wizard, click Start, Next, Next, "Learn how to use EasyMon!", Finish. Then assert that no visible "Change Settings" window exists yet, so EasyMon sits only in the tray after the wizard. Double-click the panel to restore the main form, then click Change Settings, Change, Cancel and Hide. The context menu has no named window I can wait on. So I right-click the panel at 12,12, sleep 0.5 s, move relative by -100,64 and left-click, which should land on the Stop item. That offset is fragile and depends on the menu's layout, so it is worth rechecking if the menu changes.

To check a clean end, I redirect stdout and stderr. I wait up to 20000 ms for exit, assert exit code 0, and assert that the combined output does not contain "Exception". Mono often logs unhandled exceptions rather than crashing, so the text check catches what the exit code might not. Reading the streams only after exit could in theory block on a full pipe buffer. Output here should be small, so it probably won't matter.

Cleanup must not leak processes. The `Finally` kills EasyMon only if it has not exited, because `Kill` on an exited process would throw. It always kills the tray, and nested `Using` blocks dispose both. The test's name should describe the whole journey, not just the wizard.